Once a bing yong (a unit a player levels up with strengthen stones) reaches the level where its skill unlocks, the player still cannot send it out. Using the skill button does nothing useful, and the tips button brings up no property window listing the unit. Players should be able to send out a bing yong whose skill they have reached, see it named in the property window, and have the server record it as the one sent out.

The existing test levels gus's bing yong with the train panel's level-up button, then runs out of stones. It checks the "Not enough materials." notice, that BingYongLevels[1] stays at 2, and that two StrengthenStone remain. Nothing past that point is covered. The skill button on the train panel, the skill status it should display, the GS panel's tips button and the property window all still need wiring on the server and UI side. Probably the handler that sends the unit out and sets the role's BingYongOut is missing, or it never answers the client. I'll look at the bing yong request handling and the property window model before changing anything.

I'll extend the existing scenario instead of writing a new test, because the stone counts and levels it sets up are exactly the starting point I need. The test gives one more stone through the session and clicks level-up until the label reads "Level 3". Then it presses the skill button and waits for m_uiSkillStaus to appear. Next it opens the property window through the tips button and expects a property row named "Iron Guard". Finally it closes that window with its return button and asserts BingYongOut equals 1. The test keeps the final back-button close so the main window still shuts afterwards. I'll rename the test to match what it now covers.